BITS-based downloads in the update push library fail more often than they should, and when they fail we learn nothing about why. Creating a job swallows whatever went wrong and returns an empty GUID, possibly leaving a half-created job behind. Setup and monitoring failures get turned into error 6500 with the original exception thrown away. Proxy "Autodetect" actually turns the proxy off. Short network hiccups count as failed attempts and can cancel a job outright. I want failures logged with their cause, no stray jobs left in the queue, autodetect to really autodetect, and transient errors to be waited out.

Today the job-creation block catches any exception, including one from SetCustomRequestHeaders, and returns Guid.Empty. It does not log anything, and it does not clean up a job object that may already exist. The setup path that applies proxy settings, and the monitoring loop, both catch everything and throw ErrorException(6500), dropping the exception. In the proxy switch, ProxyMode.Autodetect is mapped to BG_JOB_PROXY_USAGE_NO_PROXY, so users behind a proxy who pick autodetect get a direct connection that may fail. In the state loop, BG_JOB_STATE_TRANSIENT_ERROR shares a branch with BG_JOB_STATE_ERROR. That branch waits 2000 ms, logs the job error and counts the pass as a failed attempt. The comment there notes that a few such counts in a row cancel the job, so a brief network drop can kill a download that BITS would have retried by itself.

I want to keep the existing error contracts: Guid.Empty for creation failure and ErrorException(6500) elsewhere. Callers probably depend on them, so I only add a log call before returning or throwing. Logger.DefaultInstance.TryLog already accepts either a message or an exception. For creation I log e.Message, because the exception is collapsed there. For the other two sites I pass the full exception. In the creation catch I also cancel the job if it is not null. Cancel can itself throw on a half-built job, so I wrap it in its own empty try/catch, which keeps the Guid.Empty return path intact.

For autodetect, the fix is to pass BG_JOB_PROXY_USAGE_AUTODETECT, keep the null proxy list and bypass arguments, and update the comment so it stops describing the old mapping. For transient errors, I move the case into the "ongoing transfer" group next to CONNECTING, where the loop just continues. BITS retries transient errors internally and moves the job to ERROR if they persist, so the ERROR branch still catches real failures. One edge case: a job stuck in transient error then just keeps waiting, so the loop's exit relies on BITS's own timeouts and no longer on our attempt counter. The ERROR branch comment should stop saying "transient".

Tests should check these points. Autodetect sets the AUTODETECT proxy usage. A TRANSIENT_ERROR state does not increment the failure count and does not cancel the job. A failure after the job object exists leads to Cancel being called and Guid.Empty being returned. The setup and monitoring catches still throw 6500, and they now produce a log entry.